When the selected tags change, the list of matching files in the UI does not update, even though the related-tags list does. A user who picks a different tag combination keeps seeing the old file results. The file results view needs to refresh whenever the selection's tag query is recomputed, so the shown files always match the current tags.

Selection recomputes its state when the tags change. RelatedTags keeps its single ObservableCollection instance and is refilled, so anything bound to it sees the changes. Results is treated differently: _results gets a brand-new ObservableCollection built from Manager.Instance.GetFiles. A binding to Results still holds the old instance and only listens to that instance's collection-changed events, so it never notices the swap. Selection itself does not implement INotifyPropertyChanged, so nothing tells the binding to read the property again.

I could refill Results in place the way RelatedTags is refilled, but that means clearing and adding one item at a time, which raises one notification per file. The simpler fix is to keep the replacement and make Selection implement INotifyPropertyChanged. It raises PropertyChanged for "Results" right after the new collection is assigned, null-checking the event first. The early-return path leaves _results untouched, so it raises nothing. The comment above the assignment should explain why the event is there. A test should subscribe to PropertyChanged, change the tags, and assert that "Results" fires once and that the Results property then holds the new files.